Subscribing to and unsubscribing from GameResponse.Instance.OnStartRound in this UI component uses verbose manual Delegate.Combine/Delegate.Remove calls with explicit casts. It is hard to read and out of step with idiomatic C#. It should read as plain event-handler registration, with no change in behaviour.

Today the setup method caches GameResponse.Instance in a local, then assigns OnStartRound the result of Delegate.Combine with a new Action<GameRoundInfo> wrapping OnStartRound, cast back to the delegate type. OnDestroy does the mirror image with Delegate.Remove inside a null check on the instance. That is what the += and -= operators already do for a delegate-typed member, so I can replace each pair of lines with a single compound assignment. Removal still works because delegate equality compares target and method, not the wrapper instance. The null guard in OnDestroy stays as it is.

I could keep the local variable for symmetry, but it adds nothing. The related UI line-drawing code gets the same treatment for onRender, along with clearer local names. Behaviour should not change. A quick check is that a started round still reaches OnStartRound and that nothing fires after the component is destroyed.